The setup wizard's migration page and the summary page record the user's migration choice as a tray-local enum. The service describes that same choice with its own gRPC-generated type. Because the two are kept separately, they can drift apart, and every value has to be translated whenever the choice crosses into or out of the service contract. The wizard should store and compare the choice in the service's own vocabulary, with none, migrate and disable behaving exactly as they do today.

Today MigrationPreferenceViewModel writes MigrationStrategy.MIGRATE or MigrationStrategy.DISABLE into model.Migration.MigrationPreference when the matching radio option turns true. It then sends UIControlStatusChanged so the wizard re-checks navigation. CanGoForward and Validate both refuse while the preference is still MigrationStrategy.NONE. The MigrationOptions model is switching its MigrationPreference property to the GRPC MigrationPreference type, so the old MigrationStrategy comparisons will no longer compile.

I'm bringing in MigrationPreference with a using alias pointing at Dalvitec.OPC.GRPC.MigrationPreference, rather than a plain using of the GRPC namespace. That avoids pulling in other generated names that could clash with the tray's Enums and Models namespaces, which this file still imports. The alias matches the property name, so this.model.Migration.MigrationPreference still reads as a member access, and the bare MigrationPreference.None, Migrate and Disable resolve to the type. Behaviour is meant to stay identical: None blocks going forward, and Migrate or Disable allow it.

SummaryViewModel needs the same substitution for its three visibility getters, along with the network and runtime enum renames. Anything else that still references MigrationStrategy should be checked, and the tray enum can probably go once nothing uses it. A freshly constructed model should default to None, which the generated enum's zero value probably guarantees, but that needs a look. A test should pin down four things: a new model cannot go forward, selecting migrate sets Migrate and enables forward, selecting disable sets Disable and enables forward, and the summary's visibility for each of the three states.